Many of a ped's methods in the emulated game cannot be called at all. They are declared as internal calls with nothing behind them, so a plugin or test that touches bones, clothing variations, helmets, parachutes, ambient speech, wetness, blood or targetability breaks. Properties such as IsWearingHelmet, ParachuteState, IsAnySpeechPlaying and LastDamageBone never change. Peds should behave believably here: bones at sensible positions, variations that are stored and checked, speech that lasts a while, explosions that mark the hurt bone. That lets ped-related plugin code be run and tested without the real game.

Today most of Ped's behaviour is extern InternalCall methods: OpenParachute, ClearLastDamageBone, KnockOffBike, the PedBoneId bone lookups, SetTargetableByPlayer, both IsStandingOnVehicle overloads, GiveHelmet and RemoveHelmet, the three PlayAmbientSpeech overloads, the wetness and variation methods, and ClearBlood. Nothing implements them, so any call fails. The state they ought to change, such as IsWearingHelmet, ParachuteState and LastDamageBone, is get-only, and IsAnySpeechPlaying is a bare getter, so nothing could ever flip them. The constructor also has no explicit base(handle) call, so the handle probably never reaches the entity base. That needs a look, but passing it through is clearly what is meant.

I want each member to do the smallest believable thing in managed code. Where a property has to change, I open an internal setter rather than a separate field, so the public shape stays the same. The PedBoneId overloads all go through GetBoneIndex, which searches Bones for the id. That means they lean on the entity's index-based bone methods, which are becoming managed in the same effort. An unknown bone gives -1, so IsBoneValid reports false through HasBone, and position lookups are refused the way the entity does it. I would rather have that than invent a fallback position.

Variations are kept in a per-ped dictionary keyed by component. The counts come from Model.Info.Components. A texture count is zero when the drawable is out of range, so SetVariation needs only one range check, on the texture, and throws ArgumentOutOfRangeException with a message naming the model, drawable and component. GetVariation falls back to (0, 0) for a component never set, and ResetVariation clears the dictionary. RandomizeVariation uses the entity's shared Random, which has to become private protected. Random is not thread-safe, so I lock on it while rolling every component.

Speech gets a real duration. PlayAmbientSpeech looks the name up in GTA5.ModelList.Speeches and sets an end time in game milliseconds. IsAnySpeechPlaying then compares Game.GameTime with that end time, and an unknown speech name plays nothing. The shorter overloads forward with the ped's Voice, and the megaphone flag has no effect here. Targetability is a set of player ids that can't target the ped. Wetness and blood are plain properties. For IsStandingOnVehicle I map BelowPosition into the vehicle's local frame and require the ped to be on foot, inside half the width and half the length, and within 0.3 of the vehicle's half height. The parameterless form asks whether any vehicle in the world qualifies. KnockOffBike only acts when IsOnBike is true.

Explosions should leave a trace. I add an internal HurtAt that picks the non-root bone whose world position is nearest the blast, sets it as LastDamageBone, and marks the ped bloodied. The explosion code in World calls it for each ped that takes damage. ClearLastDamageBone resets the bone to 0, and ClearBlood resets the blood mark.

Tests should pin these down. The head index must match the one found by the name "SKEL_Head", and a bone the model lacks, such as LeftPinky1, must be invalid. The head should sit at the ped's offset from its position, so a turned entity moves its bones with it, and unknown bones should be refused. It would also be worth covering that SetVariation rejects a texture out of range and that GetVariation reads back what was set. Speech should stay playing until its length has passed. A helmet given and removed should toggle IsWearingHelmet, and opening the parachute should move ParachuteState to Deploying.